Two bugs need fixing. When the last error message is copied into a caller's message buffer smaller than 255 bytes, the copy writes past the end of that buffer. For example, adogintp with a 100-byte buffer fails instead of returning text such as "No connection". Also, reading national/DBCS host variables (SQL types 1100/1101 and 464/465) uses the wrong byte count. Both should respect the real sizes.

In the error-message path, the code always calls Helper.MoveStringToAlpha with a length of 255, whatever the caller's bufferSize is. The comment already says the copy is "at most 255 bytes", and it puts the terminator at bufferSize-2 in the overflow case, so the intent is clearly to stay inside the buffer. With a 100-byte buffer, a fixed 255-byte move runs off the end. I'll cap the move at Math.Min(255,(int)bufferSize). I prefer this to resizing or checking the caller's buffer, because it keeps the 255 ceiling and honours the declared size. The terminator logic after the move stays as it is. A test should call adogintp with a 100-byte buffer after a failing statement (the -19702 no-connection case) and check that the buffer contains "No connection".

The national and DBCS cases have a related size error. byteLength is already len * 2, because each character is two bytes. Yet both MoveNationalToString and MoveDbcsToString receive byteLength+byteLength, which is four bytes per character. That reads past the host variable and can drag trailing garbage into the string. TrimTrailingSpaces only removes spaces, so that garbage survives. I'll pass byteLength and correct the comment. The len argument to sqlasetvstring still counts characters, so it stays unchanged.